The DALI bus layer has tests for decoding property reads, but two behaviours are still untested. The first is the connect/disconnect lifecycle: connecting should start background polling of the operation status until the bus is disconnected. The second is the command queue: addressing and device-query commands should reach the gateway in order, and terminating should drop whatever is still queued. Both need regression tests so that changes to the worker or queue cannot silently break them.

This test class already checks that property reads come back with the right element numbers. I want two more tests that run against the simulated plugin. The first disconnects, hooks DaliConnect.On_PropResult and records each nPropId, then calls Plugin.Start. It waits until property 201 is seen, which is probably the operation-status property the worker polls. After that it asserts that DaliBusState is true, disconnects, and asserts that it is false. The hook has to be removed in a finally so a timeout cannot leak it into other tests. The reads list is locked because the callback runs on the worker thread.

The second test pins down the queue semantics. It queues bus_assign_addr(1) and bus_query_device(7, …) and lets the queue drain with WaitIdle. It then queues query 8 and immediately calls bus_Terminal. The recorded requests should hold the assign bytes 0x01, then 0x02 for device 7, then the terminate opcode 0xf3, with nothing for device 8. That shows terminate discards pending work instead of flushing it, and draining before the second query keeps the first two from racing the terminate. Comparing against Plugin.Requests() as exact byte arrays fixes both the order and the encoding.